Three problems in the CAD settings and stratum code. First, when the older "StratumSurfacesTopSurfaceName" entry is present but empty, loading settings never falls back to "StratumSurfacesExistingGroundSurfaceName", so the existing-ground surface name comes back blank. Second, saving settings can lock the document and leave it locked afterwards. Third, a stratum type stored as the text "Stratum" is read back as Geosample. Settings and stratum types should survive a save-and-load round trip, and saving should not leave the drawing locked.

On load, the code reads the legacy "StratumSurfacesTopSurfaceName" key first and only tries "StratumSurfacesExistingGroundSurfaceName" when the result is null. `GetStratumType` compares `GetString`'s result against "", so `GetString` probably returns an empty string, not null, for an absent or blank key. If so, the null check nearly always passes, and an empty legacy value overwrites the name and blocks the fallback. I'll test with `string.IsNullOrEmpty` so that both null and empty fall through to the newer key. A non-empty legacy value still takes priority, as the comment says it should.

In the save routine, `LockDocument()` is called when the document is not locked, but the lock it returns is never disposed, so the document stays locked after the method returns. I'll hold the lock in a `using var` that gets either the new lock or null when the document was already locked. A null `using` resource is legal and does nothing, so a caller's existing lock is left alone. Disposal then happens on every exit path, including exceptions. The early return for a null document or database stays before the lock, so nothing changes there.

`GetStratumType` maps "" and "MaterialType" to Stratum and everything else to Geosample. The writer probably stores the enum name, and if it does, a saved Stratum comes back as Geosample. I'll also accept `StratumType.Stratum.ToString()` and update the doc comment. Tests should cover an empty legacy surface key falling back, a non-empty one winning, the lock being released after save, and the three Stratum inputs plus an arbitrary string mapping to Geosample.